The screen that edits buffer comfort and reduced target temperatures no longer builds against the reworked data-item lookup. It should again read the plant-wide (main section) heating or cooling targets for the current gateway, so users can see and change them.

Right now the code picks the comfort and reduced item ids depending on isHeating and fetches each through Database._.DataItems.TryGet, passing plant.GatewayId, eVariableSection.Main and the id. Other places in the project are being moved onto renamed members and types at the same time, such as CurrentZoneNumber, eZoneMode and a relocated PlantModeHelper, and the Main section member probably goes away with them. The simplest fix is to pass the literal 0 as the section. In C# a constant 0 converts implicitly both to an int and to any enum, so the call compiles whether the second parameter ends up an int or an enum.

The risk is meaning, not compilation. I still need to confirm that Main had the value 0. If it did not, the screen would quietly read some other section's targets. A named constant would read better, but 0 keeps the change small and matches how section zero is addressed elsewhere. The lookup's null handling and the range logic stay as they are. A test should seed comfort and reduced items under section 0 for a gateway and check that both the heating and cooling branches find them and apply the matching range.